The build manager script, like several other scripts in the project, adds redundant casts to the results of typed component lookups. It writes `GetComponent<UIStateToggleBtn>() as UIStateToggleBtn`, and it prefixes a C-style cast to `GetComponent<C_BuildingInfo>()` and `GetComponent<C_BuildingStaffable>()`. The generic call already returns the right type, so the extra cast is noise. It makes the lookups harder to read and hints that the type might differ when it cannot. I'd like these lookups cleaned up so each component is fetched in its plain typed form. Runtime behaviour must stay exactly the same.

The setup code in C_GUI_BuildManager finds a set of named GameObjects: "Build-Panel", the three "Skill-" objects, and "Build-Button1" through "Build-Button6". From each it pulls the UIStateToggleBtn component. Every one of those calls is written as `go.GetComponent<UIStateToggleBtn>() as UIStateToggleBtn`. Further down, where the focused building is examined, m_Target's C_BuildingInfo and C_BuildingStaffable components are fetched with a C-style cast wrapped around the generic call. This happens in two places for C_BuildingStaffable and one for C_BuildingInfo.

None of these casts do anything. The generic GetComponent<T>() is typed to return T, so an `as T` or `(T)` on it converts a T to a T. The cast can never fail, and it cannot change a null result either. It probably dates from the non-generic GetComponent(typeof(...)) form, which returns Component and needed a cast. Once the generic form was adopted, the casts stayed behind.

I could switch the fields to something else, or introduce a helper that finds an object and fetches its component, since the Find-then-GetComponent pattern repeats six times for the buttons. That is a larger refactor than I want here, and it would change structure rather than just remove clutter. I'll leave the Find calls, the `.gameObject` accesses, and the "assign null, then assign the lookup" sequence for m_pC_BuildingInfo and m_pC_BuildingStaffable untouched. That keeps this a pure readability change with behaviour identical line for line.

On edge cases, null handling is the main thing to confirm. Today, if a component is missing, GetComponent returns null, and `as` or the C-style cast passes that null through. Without the cast, the same null arrives. The checks such as `m_pC_BuildingInfo != null` and `m_pC_BuildingStaffable == null` keep working unchanged, including Unity's overloaded null comparison on destroyed objects. That holds because the static type stays the same. Nothing about the type seen by the comparison operators moves.

The same pattern appears across the project. C_AngryActions uses `as` on GetComponent for the mover, audio, anim, props, map, player, camera, building info and fun prop. C_BuildingPanel uses a C-style cast on C_AngryActions, and C_AngryAudio uses `as` on AudioSource. I'll clean those up together so the codebase is consistent. C_Movie's `m_MovTexture as MovieTexture`, C_GUI_SideBar's `m_AngryList[...] as GameObject`, and the C_PropsManager prefab arguments to Instantiate are the same kind of redundant cast. That is probably because those fields are already declared with the target type, which I should confirm before dropping each cast. In C_PropsManager, the `as GameObject` on Instantiate's return value has to stay, because Instantiate returns Object.

There is no behaviour to test beyond compiling. If any of these casts were not redundant, for example a field declared as a base type, removing it would break the build rather than fail quietly. A successful compile is therefore the main check. After that, a quick play-through is worth doing: open the build panel on a staffable building and on a non-staffable one. That exercises both null branches and the six buttons.